When adding a project, a failed configuration download goes unnoticed. The page saves settings and returns as if the install worked. The page can also crash if its project list is used before it has loaded. Failures should show an error and leave the user on the page.

Right now the add handler shows "Downloading project configuration", awaits Storage.DownloadProject with a fresh UUID from Util.GenerateUuid(), and then goes straight to "Saving settings" and Configuration.SaveSettings(). Nothing checks whether the download worked, so a broken URL or a network drop still leads to saved settings. The `projects` field is also declared without a value. It is probably null until the remote list arrives, so touching it earlier, for example through the filter, would throw. I'll initialise it to an empty list.

For the download, I want DownloadProject to report success as a bool, so that needs changing in Storage. The project view model that re-downloads a project has to check it the same way. I prefer a return value over catching exceptions here because both callers want the same simple branch. On failure I clear vm.IsLoading first, otherwise the overlay would hide the alert. Then I show "Error downloading configuration" and return before SaveSettings, so the page stays put. A test should check that a failed download leaves the settings unsaved, keeps the page open, and turns the loading state off.